The Dashboard Configurator tests cover creating, saving and reopening documents, but several user-facing paths have no tests. Nobody checks that exporting a project writes an ElroLin script with its rows and remembers the export path. Nobody checks that an empty project refuses to export, or that opening a file of the wrong kind is rejected. The close prompt for modified documents, Close All, the two-key Ctrl shortcuts and the status/validation feedback from the grids are also untested. These paths need tests so regressions show up before users hit them.

The `Row` helper adds a new row to a grid and then fills it from "Column=value" strings. For each cell it looks up the column. If the column's `Tag` is a `PID_TableRowBase.CheckValueDelegate`, it runs that check with `null` as the last argument, asserts that the error is empty, and stores the converted value. After that it adds the key to the grid's `Keys` list and pumps messages. The cell logic lives inside the loop, so no test can set one value on a row that already exists. The export test needs exactly that: a J1939 project already has a row in `dgvPIDOptions`, and I want to set its `Value` to 0x21 without adding a row.

I'll move the per-cell logic into a static `Cell(dgv, r, cell)` and have `Row` call it in its loop. While I'm there, two things change. First, the check is no longer optional: I cast `column.Tag` directly to the delegate. A column without a check then fails loudly, and the test can't quietly store a raw string that the app itself would never accept. Second, I pass the row's key (`dgv[0, r].Value?.ToString()`) as the last argument instead of `null`. Some checks probably depend on which row they validate, and the PID options value is the likely case. In `Row` the key cell usually comes first, so it is set before the other cells are checked. While the key itself is being checked, column 0 is still empty and `?.` yields `null`, the same as today. Every existing `Row` call then needs a look to confirm each of its columns carries a check delegate, or the cast will throw.

On top of that come six tests.

- **Export:** builds a J1939 project with one dashboard row, sets the options value, exports to a temp file and pumps a little longer, because the success message probably arrives asynchronously. It then checks:
  - the single success message;
  - the `setAddressAndName(0x21, …)` line;
  - the request, composite and description lines;
  - the gauge table entry;
  - `LastDashboardProjectExportPath`.
- **Empty export:** exports a UDS project with no dashboard rows and expects "Nothing to export!" with no file in the directory.
- **Wrong file kind:** saves a gauges library, then tries to open it from the UDS project open command. It expects no tab and the "holds a GaugeLibrary document" message.
- **Close and Close All:** answering "No" to the modified-document prompt keeps both tabs. Answering "Yes" with Close All empties the tab control and the document list.

The shortcut test is the fiddliest. `ProcessCmdKey` is non-public, so a local function invokes it through reflection for each key and then pumps. Ctrl+N, Ctrl+J and Ctrl+Shift+N, Ctrl+Shift+U should create "New 1.jdp" and "New 2.uplib". The negative case then presses Ctrl+N and raises `frmMain_KeyUp` with `ControlKey`. A following Ctrl+U must not start anything, so the tab count stays at two. This pins down that the chord state resets on Ctrl release rather than lingering.

The last test covers panel events. After selecting the first row of `dgvGauges`, the selection status label should read "1,18". Then it edits `ValMin` to "x" and commits by moving the current cell, and expects exactly one message mentioning "Min. Value". The edit control has to be live, so the test asserts that `BeginEdit` succeeded before typing. Otherwise a failed edit would read as a missing validation message.

In every test that checks a message I assert a single message with `Assert.Single(app.Messages)`, so any extra unexpected dialog also fails the test.